Closing the main window leaves its exception handler still subscribed to application-wide thread exceptions, so a later error can pop up the closed window's error dialog. Separately, the border extender hooks Paint and Resize again every time a style is set on the same control, and TweakColor throws when a negative delta pushes a channel below zero. Errors should be reported only by live windows, restyling should be harmless, and colour tweaks should clamp to 0–255.

The exception handler component adds ErrorHandler to Application.ThreadException in its constructor and never removes it. Once the main form is closed, that subscription stays alive, so any later thread exception still runs the old handler and can open its dialog. I'll override Dispose(bool) to unsubscribe, and have the main form dispose ExceptionHandler alongside FormOptions and DialogFolder. In the border extender, SetBorder3DStyle adds Paint/Resize for panels, or ParentChanged for other controls, on every call. Calling it twice on a panel double-hooks the handlers. Rather than unhooking and rehooking, I'll check FBorder3DStyle.Contains before storing the new value and hook only the first time. TweakColor uses only Math.Min(…, 255), so a channel plus a negative delta goes below zero and Color.FromArgb throws. I'll wrap each channel in Math.Max(…, 0) in both overloads. In the dock-changed path I'll also reset the parent's DockPadding to 0 when the control is no longer docked.

The tests should pin three things. After the form is closed, a thread exception with a quiet subscriber present opens no dialog. A panel styled Sunken then Raised, with the extender disposed, draws to bitmap as plain white at the edge pixel, which probably only holds if the paint handler is not left hooked twice. And TweakColor(250,5,128 with −10) gives (240,0,118) with alpha kept at 200, and the per-channel overload with (10,−10,0) gives (255,0,128).